"Threshold" is misspelled as "Tresholdthroughout the code: in local variables, parameters, control names, the PW threshold property and project methods. The misspelling spreads confusion and makes searching harder. It should be spelled correctly everywhere in code identifiers. Behaviour must not change, and saved user settings must keep loading as before.

In the MainViewModel detection path, I read StartTresholdDivider and EndTresholdDivider from the settings with double.Parse under the current culture. I store them in locals spelled startTresholdDivider and endTresholdDivider and pass them to analyzer.DetectSignalCursors. Those names are only typos. I rename them to the correct spelling. That lines them up with the analyzer's DetectSignalCursors parameters, which I am renaming at the same time. It also matches the detection control's TextBoxes and locals, and PWThreshold in the analyzer and the view model.

I keep the Properties.Settings.Default keys StartTresholdDivider and EndTresholdDivider as they are. Renaming a settings key would probably leave values users already saved unread, so those keys keep the old spelling for now. Probably XAML element names and bindings to PWTreshold and IsPWTresholdValueSynced need the same rename, along with the project's GetPWThreshold and SetPWThreshold. I still have to check them. Nothing functional changes, so the main check is that the build passes. A test would only confirm that cursor detection gives the same start and end times as before.